Reading chart XML into our native chart structures is fragile wherever a typed attribute value is passed straight to a Convert call. This affects axis scaling (log base, min, max), data-label show flags, marker size, data-point index, bubble3D and invert-if-negative, bar varyColors, gap width and overlap. Depending on the OpenXml SDK build, this can throw or take an unintended conversion path. Charts that use these settings should load with the exact numeric and boolean values written in the file, so rendering matches what the author set.

Each of these spots already follows the same guard: the child element is not null, its Val is not null, and Val.HasValue is true. It then hands Val itself, the SDK's wrapper object, to Convert.ToDouble, Convert.ToBoolean, Convert.ToInt32 or Convert.ToByte. Those calls bind to the object overloads. That means the wrapper is boxed and the conversion depends on how the wrapper type behaves when converted as an object. Whether that works, and what it does, depends on the SDK version rather than on our code. That is probably why the results look fragile.

The cleanest fix is to read the primitive through Val.Value at every site. The guard has already established HasValue, so Value cannot throw there. Once Convert receives a real double, bool, integer or byte, it picks the matching typed overload and the result is a plain numeric conversion. I considered replacing the Convert calls with casts on the wrapper, or with direct assignments. Keeping Convert and only changing its argument is the smallest change, though. It keeps the surrounding behaviour and the Convert.ToInt32(Convert.ToBoolean(...)) shape used to turn flags into 0/1 ints. I'll leave the redundant int-to-bool-to-int chain on varyColors as it is, because its outcome does not change.

The defaults and flags keep their current semantics. The data-label fields are still initialised from the _DLBLS.INIT constants before the optional override. maxFlag and minFlag are still only set to 1 and never cleared. overlap is still left untouched when absent, and pointFormat fields are only written when their child exists. Marker size still goes through the points-to-pixels formula, (dpi * size / 72) + 0.5 truncated to int. At 96 dpi, 7 pt should still give 9 and 5 pt should still give 7.

There are edge cases to watch. The data-point index is probably an unsigned value, so Convert.ToInt32 on it would throw OverflowException for values above int.MaxValue. That is an overflow check only on absurd input, and I won't change it. The marker comment says Convert.ToByte throws above 255. If Size.Val.Value is already a byte, that branch can no longer fire, and the comment probably needs a look afterwards. overlap can be negative in charts, so its conversion must keep the sign, which a typed conversion will do.

The same pattern probably exists outside this file. Conditional formatting already casts FormatId the same way and should read FormatId.Value too. The chart-type helpers in another file call the data-labels converter, and they need to use the same method name this partial class exposes. Beyond that, I still need to check other parsers for remaining Convert calls on raw wrapper values.

A test should load a chart part that sets logBase, maxAxisValue and minAxisValue and check the doubles and flags. It should also set every dLbls show element to both true and false, and use a marker size of 7 at 96 dpi and expect 9. For data points, it should cover idx, bubble3D and invertIfNegative; for bar charts, varyColors, gapWidth and a negative overlap. Each field should come out equal to the XML value, and each absent element should leave its default untouched.